The directory analyzer service no longer builds against the shared common library. The job-mode values, the monitor activity results, the service configuration class, the remote service test events and the company-code property on the directory settings have all been renamed in the shared code, but this service still uses the old names. The result is that the office cannot start its watched-folder pipeline, and the new backend tests for the pipeline, preservation upload and local document system cannot run. The service should compile again and behave exactly as before, with every existing mode, monitor status and configuration check keeping its meaning.

The analyzer routes everything by `JobMode`. The test-directory step checks the preservation mode and the hub mode, where it complains when `HUBFlow` is null. The completion step picks the output folder: `SENT_TO_CS` or `ELABORATION_COMPLETE` for the cloud preservation mode, a folder different from the cloud one or `ELABORATION_COMPLETE` for the on-site repository mode, `SENT_TO_FEPA_SERVICE` for FePA, and `SENT_TO_ALBENIX` for the hub. The polling loop, the recovery loop and the file-counting and extraction guards all filter on the same set of four modes. It also reports to `MonitorService` with `ActivityResult` values, gates work on the configuration-done flag, and raises remote-service test events before uploading.

The shared library renamed all of these. The four job modes are now `UploadToCs`, `UploadToFEPA`, `UploadToCsOnSite` and `UploadToHub`. The monitor results are now `FAILURE`, `SUCCESS`, `DIRECTORY_POLL` and `FILE_FOUND`. The configuration class, the CS and FE test args and events, and the directory's company-code property all carry the Knos prefix. The new tests already use the new names, for example `KnosServiceConfiguration.SetConfigurationDone()` and folders set to `UploadToCsOnSite` and `UploadToHub`. So this file is simply the consumer that did not follow the rename.

I can see two ways to fix it. One is to add compatibility aliases in the shared code so this file keeps compiling. The other is to update this file to the new names. Aliases would keep two vocabularies alive and hide the fact that the old names are gone, so I'll do the direct rename. The work is mechanical, but the mapping has to be exactly one-to-one, because a wrong pairing would compile and still send files to the wrong folder or report the wrong status. ConfirmAndStoreFlow becomes UploadToCs, FePaFlow becomes UploadToFEPA, DocumentsRepositoryOnSiteThirdPartyFlow becomes UploadToCsOnSite, and ToSdICloud becomes UploadToHub. For the monitor, ERROR becomes FAILURE and COMPLETED becomes SUCCESS. DISCOVERED, reported when a directory is examined, becomes DIRECTORY_POLL. ACCEPTED, reported when a file group is handed on, becomes FILE_FOUND.

The conditions need care. The four-way `||` filters and the `!=` guards must keep covering the same four modes after renaming, even though they list them in different orders. The branch that skips the FE reachability test must still exclude only the on-site and hub modes, so FePA directories still get tested on the active-cycle or passive-cycle event. The hub check on a null `HUBFlow` and its message stay as they are. In the job builder, only the property name becomes `KnosCompanyCode`. The parameter and the local `norvovanServicesArg` keep their names, which is harmless.

Two imports, `Common.Utility` and `Common.Configuration.Items`, look unused after the rename, so I'll drop them. I still need to confirm that `DirectoryConfig` and `JobMode` resolve from the remaining namespaces. Other consumers of these enums and classes elsewhere in the project probably need the same treatment, and I should check them rather than assume.

The tests should check that the pipeline behaves as before under the new names. A watched `UploadToCsOnSite` folder should process a file into the completion folder. A hub folder with `HUBFlow` set should land in the Albenix folder, and the null-flow message should still appear when the flow is missing. Processing should stay blocked until configuration is confirmed. A preservation job should still run the CS reachability test before uploading. The monitor should record a poll, a file-found, and then success or failure, at the same points as today.